Several lobby test classes each carry their own private copy of the same helpers: one fetches the server-side player for a registered session, and one buys a shop item through the Internal gateway and reports the purchase status. The copies drift and clutter every test. I want one shared way, on the lobby test fixture, to get the signed-in player and to make a purchase, so each test stays short and consistent.

Right now ServerRulesTests, PlayerTests and ProgressTests each define a static Player(session) that calls PlayerServer.Instance.GetPlayer(session.PlayerId). ServerRulesTests and PlayerTests also each define a Buy that calls Lobby.InitializePurchase with the item picked by Id from session.ShopSession.Items and PaymentGatewayType.Internal. ServerRulesTests' version returns the status from the last ItemTryPurchaseEventArgs. PlayerTests' version returns the new item instance Id. Every call has to pass the session around, even though the fixture already holds the signed-in lobby. So I'll add Player() and Buy(itemId, currency) to the fixture. They read Lobby.SessionData.PlayerId and Lobby.SessionData.ShopSession instead of taking a session. Buy returns the RequestStatus from Last<ItemTryPurchaseEventArgs>(). That needs Linq plus the shop event, player, server, request-result, gateway and wallet namespaces.

One thing to check is that Lobby.SessionData is filled in after SignInAndRegister, and that its ShopSession matches the session DTO the old helpers used. Otherwise the Single() lookup could miss or pick stale items. PlayerTests still wants an instance Id back, so it keeps a thin local Buy that calls lobby.Buy and then reads lobby.Player(). ServerRulesTests and ProgressTests drop their copies. The existing tests then pin the behaviour down: stock, session limit, unsupported currency, selling, equipping and rewards should all still pass with the shared helpers.